The history list can't show when a deposit or withdrawal happened. A MoneyFlow entry carries only its amount, status and remark, with no request time and no settlement time. Players need to see when they asked for a deposit or withdrawal and when it was settled, the same way game records now show when a game was played.

Today the MoneyFlow contract ends at remark plus the extension object, so nothing on the wire says when a flow was requested or settled. The new history rows are built from a MoneyFlow and need both times: a RecordData row takes its Time and its MoneyDealTime from it. So the message needs two optional string fields, time and deal_time. I give them the next free tags, 13 and 14, assuming the fields before remark use the lower tags; I should confirm against the server's proto that nothing else uses those numbers. Both default to the empty string, which means old messages without them still deserialize, and a pending flow with no settlement simply shows an empty deal time.

I keep them as strings, as GameRecord.time is, rather than parsing them into timestamps. The server's format then passes straight to the label. I also update the summary to say which time is which. A test should round-trip a MoneyFlow with both times set and check that a message without them reads as empty strings.